The interop class for the call control exposes its methods but none of its events. From .NET code there is no way to subscribe to CallStateChanged, CallArrived, DtmfDigitReceived, CDRArrived, IMArrived or any other notification the control raises. An application can place and forward calls but never learns what happens to them afterwards. Every event the control defines should be reachable on the class with ordinary += and -=, typed by its own delegate. Without that, the control is close to useless for anything that reacts to calls, and the ActiveX wrapper cannot surface events either.

The class in CALLCONTROLLib declares its COM methods as virtual extern members. Each carries a DispId, PreserveSig and MethodImpl with InternalCall and MethodCodeType.Runtime, and ForwardCRCallEx is the last of them. The class declares no events at all. The control's outgoing interface, _DCallcontrolEvents, has twenty-four notifications, and nothing on the managed side lets a caller attach a handler to any of them.

Alongside this, an event interface _DCallcontrolEvents_Event is being introduced. It declares the twenty-four events, each typed by the delegate declared beside _DCallcontrolEvents. It carries ComEventInterface pointing at _DCallcontrolEvents and _DCallcontrolEvents_EventProvider. The coclass interface Callcontrol inherits both _DCallcontrol and that event interface, and CoClass maps it to CallcontrolClass. The class probably implements Callcontrol, though I still need to check its declaration. If it does, it has to supply every one of those events or it will not compile. If the interface list there does not already reach _DCallcontrolEvents_Event, I have to add it.

I could write add and remove bodies by hand in the class that find the connection point and advise a sink. The class's own style argues against that. Every method here is an extern body that the runtime fills in. The ComEventInterface attribute already tells the runtime which provider to create when someone does += or -= on a CallcontrolClass. The partial provider then routes each interface event to its add_ and remove_ methods. So I will declare each event as public virtual extern, with MethodImpl InternalCall and Runtime applied to the accessors through the method: target. This matches how the methods are declared, leaves the sink and cookie bookkeeping to the provider, and keeps the class free of any state of its own.

The main risk is a mismatch between the class events and the interface events. Names must be identical, including spellings that look odd, such as ErrorOccured with a single r and the mixed DtmfDigitReceived versus DTMFInjected. Those names come from the type library, and handlers already written against them would break if I "fixed" them. Each event must use exactly the delegate the interface uses: the Ex variants, CallOriginatedEx, CDRExArrived and DialogExArrived, have their own delegates and must not reuse the plain ones. I will keep the order the same as the interface and the provider so the three can be checked side by side. The events sit after ForwardCRCallEx so the existing DispId members keep their place.

Other pieces are probably needed too. The provider's partial class must have an add_ and remove_ pair for every event, and each delegate type must exist with the right signature. The Dispose cleanup the provider mentions must release sinks for every event. The AxCallcontrol wrapper probably forwards these events as well, and I will look at how it hooks them once the class exposes them.

For tests, the AxCallcontrol test checks that calling Connect on a control that was never attached throws InvalidActiveXStateException whose string form names Connect. That should keep passing, because it only exercises the method path. Beyond that, a test should pin down that CallcontrolClass exposes each event of _DCallcontrolEvents_Event with the same name and delegate type, using reflection and no live control. That would catch a dropped or mistyped event before it turns into a load-time failure.